The ICC settings configuration code compares results against, and reports progress with, RETURN_CODE members whose names have nothing to do with the situation. Success messages during get, set and verify are tagged as a VP3300 kernel error. A write that succeeds with a warning is identified by an "info update available" code, and a failed read is recognised by a "bad error" code. Callback consumers that route or filter on the code therefore get the wrong meaning. Each check and each callback should use the member whose name matches what it means. The codebase is realigning other config classes the same way.

Today the ICC settings code reads each ICC function ID through icc_getSettings. It accepts the buffer when rcode is RETURN_CODE_DO_SUCCESS or RETURN_CODE_INFO_UPDATE_AVAILABLE. It then builds a SmartCardSetting and sends a success line through sendViVOConfigCallback tagged RETURN_CODE_VP3300_KERNEL_ERROR. Any other code except RETURN_CODE_BAD_ERROR goes to Error.PrintError. The set paths follow the same pattern. icc_setSettings handles multi-byte values and icc_setSetting handles single bytes. The verify paths also tag their "Verfied" messages and their "Verification Failed" warnings with the kernel-error code, and set c.verifyWarning where a check fails.

The problem is the names, not the control flow. An informational message labelled as a kernel error reads as an error to anyone who switches on the code in the callback. "Info update available" and "bad error" do not say what the code is testing for: a write that succeeded with a warning, and a generic failure that should not be printed twice. The sibling config classes are being moved to RETURN_CODE_SDK_VIVOCONFIG_MESSAGE for callbacks, RETURN_CODE_ERR_TIMEDOUT for timeouts, and RETURN_CODE_DO_SUCCESS for success. The ICC class should match them so that every ViVOconfig message carries one consistent code.

I'll swap the enum members in place. RETURN_CODE_INFO_UPDATE_AVAILABLE becomes RETURN_CODE_SDK_VIVOCONFIG_WRITE_SUCCESS_WITH_WARNING in all three acceptance checks: the get, the multi-byte set and the single-byte set. The kernel-error tag becomes RETURN_CODE_SDK_VIVOCONFIG_MESSAGE on every callback. RETURN_CODE_BAD_ERROR becomes RETURN_CODE_FAILED in the get path's print suppression. I could have added a helper such as IsSuccess(rcode) to centralise the two-way check. But the neighbouring classes still write the comparison inline, and keeping that shape makes the cross-file update uniform and easy to review. I'm not touching the branch structure, the message text (including the existing "Verfied" and "Cound" spellings), or the c.verifyWarning logic.

There is a real risk in this. If the old and new members have different underlying numeric values, these checks now match different device responses. That is the point if the old names were mislabels. It would be a regression if anything depended on the old numbers. I need to confirm the numeric values in the RETURN_CODE enum and in what the SharedController icc_* methods actually return. I also need to confirm that RETURN_CODE_FAILED is what icc_getSettings returns for the quiet-failure case. The get path only checks rcode when buffer is non-null and non-empty, so a failure with an empty buffer never reaches that comparison anyway.

Other places need the same treatment. Callers and UI handlers that filter ViVOconfig callbacks probably switch on the old kernel-error or LAST_DO_SUCCESS codes and need to recognise RETURN_CODE_SDK_VIVOCONFIG_MESSAGE instead. Error.PrintError may map codes to text, so it is worth a look. The terminal, CAPK and configuration-group classes are getting the same realignment, and I should grep for any remaining old member names in the config namespace.

A test should stub SharedController so icc_getSettings and icc_setSetting/icc_setSettings return each relevant code. Success and write-with-warning should both add an item or report a successful set, and the callback should receive RETURN_CODE_SDK_VIVOCONFIG_MESSAGE. RETURN_CODE_FAILED on get should produce no PrintError. Any other failure code should produce one. Verify mismatches should set verifyWarning and emit the warning line with the message code.